Movie titles are put into YouTube search URLs as raw text. Reserved characters in a title (such as &, # or ?) cut off or change the query. A search page with no matching nodes also crashes the run. Searches should use the full title, and an empty page should simply skip the film.

Right now this completor builds the results URL by interpolating movie.obj.Name directly into search_query. A title containing "&" or "#" ends the parameter early or becomes a fragment, so the search is for something else. After the fixed two-second sleep, it selects nodes under the results list and calls Any() on the result. HtmlAgilityPack's SelectNodes returns null rather than an empty collection when nothing matches, so a page with no hits throws instead of returning.

I'll wrap the name in Uri.EscapeDataString, which encodes a single query component. Escaping the whole URL instead would not encode the "&" inside the value. I'll guard with a null check before Any() so both cases return early. The trailer, series-season and video-view searches elsewhere use the same interpolation and the same SelectNodes calls, so they get the same treatment. Their fixed suffixes stay unescaped. A test should check that a title with "&" and "#" ends up in the URL percent-encoded, and that a results page with no matching nodes returns without throwing.